The ObjectDefinition class tracks how many times it has been created, started and stopped, along with a nesting depth. Those values live in fields called counterA, counterC, counterD and counterE, while their sibling is already called completedCount. Nothing in these names says which counter is which, so anyone reading ApplyChanges, ClearCounters or the getters has to trace each field back to its accessor to understand it. I want these fields to carry descriptive names that match their public getters, with no change in behaviour.

Right now ObjectDefinition keeps five int fields for its bookkeeping. ApplyChanges checks applier.Value against ChangeFlags. It increments counterA for First, counterC for Third and counterD for Fourth. When isEnabledFlag is false, it sets the flag and increments counterE. The method that clears isEnabledFlag decrements counterE. GetCreatedCount, GetStartedCount and GetStoppedCount return counterA, counterC and counterD. GetNestingDepth and SetNestingDepth read and write counterE. ClearCounters zeroes A, C and D together with completedCount. So the meaning of each field is knowable, but only through its getter. completedCount already shows the naming the others should follow.

My plan is a pure rename that follows the existing accessors: counterA becomes createdCount, counterC becomes startedCount, counterD becomes stoppedCount and counterE becomes nestingDepth. I prefer this to other options the code suggests. I could add comments on the fields, but comments drift. I could fold the counters into a struct or array indexed by flag, but that changes shape rather than names, and the matching getters make the intended names plain. The public methods keep their names and signatures, so callers are unaffected.

This is a partial class, and the field declarations sit in a separate file alongside isEnabledFlag, sequenceNumber and the transaction contexts. The declarations have to be renamed there in the same step, or the build breaks. I should also search the rest of the partial class and the project for any remaining reference to counterA, counterC, counterD or counterE, including reflection or string-based lookups. Those would not fail at compile time, so they still need a look. The Second flag branch and completedCount stay as they are.

Because behaviour should be identical, the useful tests are the existing ones around these getters. Applying changes with each flag set should raise the matching count by one. ClearCounters should reset created, completed, started and stopped to zero but leave the nesting depth alone. Nesting depth should rise by one on the first change after the flag is cleared, fall by one when the flag is cleared, and follow SetNestingDepth exactly.